The A* grid has no notion of adjacency: asking it for a node's neighbours always gives back an empty list, so path search can never expand beyond the start node. It needs to report the adjacent nodes, including diagonal ones, that actually exist on the grid, so the planner can route around obstacles such as a wall.

Right now GetNeighbors ignores its argument and returns a new empty list. The planner is about to gain an expansion step that loops over the neighbours of the current node, so with an empty list the search would stop after the start node. I want the full 8-connected ring, meaning the straight and diagonal cells around the node, because the planner's distance costs straight steps at 10 and diagonal steps at 14. Returning only the four straight neighbours would leave that diagonal cost with nothing to apply to. I'll walk offsets from -1 to 1 on both axes from n.x_ind and n.y_ind. I skip the zero offset, and I keep only indices in the range 0 to gridSizeX - 1 and 0 to gridSizeY - 1. That way border and corner nodes get fewer neighbours instead of indexing out of the array.

I don't filter on walkable here. The planner already skips unwalkable and closed nodes, so the grid stays purely geometric. A test should check a corner node's count, which is 3, and an interior node's count, which is 8. It should then check that a path around a wall gets the expected gCost.